The directory-selection dialog code compares against bare numbers. It passes a literal 1 to WNetConnectDialog and treats a MessageDlg result other than 6 as a refusal. Readers have to know the Windows and VCL encodings to follow it. The code should use the named meanings instead, as other code in the same area now does, with the dialog behaving exactly as before.

In NetClick I call WNetConnectDialog with Handle and 1. The 1 stands for the drive resource type. In OKClick, when AllowCreate and Prompt are set and Directory does not exist, I ask for confirmation. I reset ModalResult to mrNone when MessageDlg returns anything other than 6, which is the Yes result. Both numbers are correct but opaque. Nearby code is also dropping literals such as 45070, 16, 5 and 1 for CM_FONTCHANGED, faDirectory, DRIVE_CDROM and mrOk, so these two stand out.

I'll use Unit.WNTYPE_DRIVE for the network dialog. For the prompt I'll compare against (int)TModalResult.mrYes, which mirrors the mrOk comparison used with ShowModal elsewhere. I'm not changing the button set, so the Yes/No bit-shift expression stays as it is. I still need to confirm that WNTYPE_DRIVE is reachable through Unit and equals 1, and that mrYes casts to 6. If both hold, behaviour is unchanged. A test should check that answering No keeps ModalResult at mrNone and answering Yes lets the dialog close.